Formatting a unit value with the Decimal or Hexadecimal string format specifier fails, because those .NET formats accept only integers and the scaled value is a double. For example, 3.048 metres in feet should give "10" for Decimal and "A" for Hexadecimal instead of throwing.

Right now the method divides the value by ValueOfUnit and passes the resulting double straight to String.Format. It builds a format string such as "{0:D2}" from the specifier plus Decimals. For "N" or "F" that works. But the "D" and "X" standard formats are only defined for integral types, so a double argument raises a FormatException. The fix is to round the scaled value and box it as a long when the specifier is "D" or "X", and pass the double for everything else. I use Math.Round rather than a plain cast, because floating-point division can land just below a whole number. Truncating would then give one less than the whole number. In these formats the Decimals part still works, but as a minimum digit count with zero padding. Negative values with "X" give two's-complement hex of the long, which is probably acceptable.

Tests should pin down that 3.048 m in feet formats as "10" with Decimal and "A" with Hexadecimal. That assumes Decimals is 0 or 1 for that unit, so no padding appears. The existing fixed-point expectation of "10.0" should keep passing.